When a payment or closing day such as 30 or 31 falls in a shorter month, the date conversion treats the result (e.g. 20250231) as not a date and returns an empty string. Such days should become that month's last day, so schedules in February or 30-day months come out right.

Com06_99toDD returns "" whenever TryYmd rejects the input, so only real dates and the "yyyyMM99" month-end form survive. Callers in FK01 build "yyyyMM" plus a two-digit day from 1 to 31 with no step-back, so a day of 31 in a 30-day month, or 29 to 31 in February, yields an invalid string and then an empty result. Instead of adding a step-back loop in each caller, I handle it once here: if the trimmed input is eight characters, its "yyyyMM99" form parses, and the numeric value of the day part exceeds that month-end's day, I return the month-end. Anything else that fails still returns "". Probably any numeric day above the month end, not just 29 to 31, will clamp too.

FK01_CheckSimeYmd compares wYmd (month end as 99) against fixed days and year-end dates; it also needs to compare wSimeYmd so a month-end date that equals a configured day like 30 still matches. Tests should pin 20250131 plus one month on day 31 giving 20250228, closing days 30 and 31 landing on 20250228 and 20250430, and the slot match for 20250430 and 0930.